Size on a dynamic screen item can be read but not set from managed code, so callers cannot resize an item through the wrapper. Size should be writable, reads should still release the native buffer, and the getter should build cleanly.

Today the Size getter calls GetSize through DgPi_Ptr_Voi1_0 and hands the pointer to SerialiserDouble.DeSerialiseT2DDg with the named argument set:true. That name looks wrong. The buffer-release flag is probably called freeMemory, because other wrappers pass it positionally as true after reading. I still need to check the DeSerialiseT2DDg signature to confirm this. If I am right, the getter does not compile as written. I will pass freeMemory:true explicitly so that it stays clear the returned buffer is released after reading.

For writing, I am adding a setter rather than a separate SetSize method. It copies the shape of the Center setter on the circle proxies: call DgPi_Voi_Ptr1_32 with "SetSize" and SerialiserDouble.Serialise(value). This keeps Size a symmetric property, like the other serialised-buffer members.

The IDynamicScreenItem_DG interface probably declares Size as get-only, so it needs a setter added. I should also confirm who frees the serialised buffer that goes in, and handle it the same way Center does. A test should set a size and read back the same two values.